Network games of piškvorky end wrongly. When the opponent makes a winning move, the win is checked against the wrong player's symbol, so it can be missed or credited to the wrong person. When I win on my own move, the peer never receives that move, and my side still goes into waiting for a reply over a connection it has just closed. Many diagonal wins are never detected at all. Both sides should see the final move, both should recognise and announce the same winner, and no side should wait after the game ends.

The move flow today runs like this. In the local path, hrani draws the symbol, calls vyhra(), and closes the connection if vyhra() reports a win. Only after that does it build the "turn#1#x#y#" Zprava, send it and call cekani(). In the path that handles the peer's move, vyhra() is called after sitCekaniVyp(). In both paths vyhra() takes no argument and always checks MainWindow.Hra.kolo.hracHraje's symbol, and it announces that player's name as the winner.

I see three faults. First, the local path gets its order wrong. On a winning move we tear down the connection before the move is sent. The peer never sees the final cell and never learns the game is over. Because nothing returns after ukonceniSpojeni(), we then try to send anyway and call cekani() on a dead link. Second, vyhra() depends on whose turn kolo currently says it is. When the peer's move arrives, the player who just moved is probably the one now stored as hracCeka, not hracHraje, so we check the wrong symbol. Third, the diagonal scans only cover 12 starting indices each. A 12×12 board has 23 diagonals in each direction, so many diagonal five-in-a-rows are never tested.

I'll make the player to check an explicit parameter, vyhra(Hrac hrac), and use hrac.znak and hrac.jmeno throughout. I considered swapping kolo's state before or after the call so that hracHraje happens to be right, but that would hide a dependency on call order that already caused this bug. Passing the player states the intent directly. The local path passes hracHraje and the receive path passes kolo.hracCeka. I'm inferring the turn state at that point from how the round seems to be switched, so I still need to check where cisloTahu and the players get swapped relative to this call. In hrani, the message is sent first, then the win is checked. On a win it closes the connection and returns, so cekani() is never reached.

For the diagonals, inDiagLL gets indices 0 through 22 and inDiagRL gets -11 through 11. That suggests LL is indexed by something like the sum of the coordinates and RL by their difference. I still have to read both helpers to confirm they clip to the board and do not index out of range at the extreme values, such as a diagonal with only one cell. Short diagonals simply can't hold a winning line, but they must not throw.

Other places have to change too. A handler elsewhere currently calls hra.vyhra() and throws the result away. With the win check living in the network flow, that call becomes a redundant, possibly misleading check and should go. Because the winner now closes the connection right after sending, the receive callbacks will see EndReceive return 0. They should return instead of trying to parse an empty buffer.

Tests should pin down four things. A winning local move must be sent before the connection closes, and cekani() must not run afterwards. A winning move received from the peer must be detected with the peer's symbol and announce the peer's name. Five-in-a-row must be found on diagonals near every corner, including those beyond the first 12 indices in both directions. The receive callback must exit cleanly on a zero-byte read.